The module's interop helpers are cluttered with conversions that do nothing. Each getter that hands a string to native code first stores the result of `Marshal.StringToHGlobalAnsi` in a temporary, then casts it through `void*` before casting again to `sbyte*`. Elsewhere, reference types are cast to `object` before being added to or removed from lists, and an `int` is cast to `int`. The noise makes it harder to see what these functions do. The helpers should read plainly while behaving exactly as before: the same strings come back, null is still returned on bad indices, and ownership of the allocated memory is unchanged.

`GetDefaultState`, `GetStateFile`, the `GetStateSlide`-style getter that returns `m_Slide`, and the event-name getter all follow one pattern today. Each declares an `IntPtr iptr`, assigns it from `Marshal.StringToHGlobalAnsi(...)`, and returns `(sbyte*)(void*)iptr`. The temporary is used exactly once, and the hop through `void*` only exists because older compilers would not convert `IntPtr` straight to a typed pointer. I want each of these to return `(sbyte*)Marshal.StringToHGlobalAnsi(...)` directly. That depends on the compiler accepting an explicit conversion from `IntPtr` to `sbyte*`, which newer language versions allow because `IntPtr` is treated as `nint`. I still need to confirm the project's language version before relying on it. If it is too old, the `void*` step has to stay and only the temporaries go.

The other redundancies have no behavioural role either. `DeleteXmlNode` does `(int)*(int*)node`, and the outer cast is a no-op. `FlowEvent.AddAction` calls `m_List.Add((object)a)`, and `GvrXmlNodeList` and `XmlDocList` call `list.Remove((object)node)`. These lists are probably non-generic `ArrayList`s, since elements are read back with casts like `(FlowData)FlowDataList.list[index]`. If so, the reference-to-`object` conversion is implicit and the same `Add(object)` and `Remove(object)` overloads are chosen with or without the cast. That is worth checking: if any of these lists were generic with an overload taking a more specific type, dropping the cast could change which method binds. With `ArrayList` it cannot.

I am deliberately not reworking the surrounding structure, such as the repeated `*(int*)access` reads or how the access struct's three ints are indexed. That would widen a pure cleanup into something that needs real review. The early returns stay as they are: null for a negative index in `GetDefaultState`, and null when either index is negative in the state getters. The event-name getter must still bump `*((int*)access + 2)` before allocating and returning the name, so I keep that ordering. The returned memory is still an HGlobal allocation that the native caller frees, so ownership does not change.

The same `(sbyte*)(void*)` idiom sits in the `Ansi` helper of the test class and of the small console program. I am simplifying those as well so the codebase uses one form consistently and the language-version dependency shows up everywhere at once, not only in the module.

For tests, the existing `ModuleTests` round-trip through `Str(sbyte*)` is the right check. A test should pin down that `GetDefaultState`, `GetStateFile` and the slide getter return strings equal to the stored fields. It should check that they return null for negative indices. It should also verify that successive event-name calls yield the event names in order while advancing the third index, and that `DeleteXmlNode` still sets the handle to -1. Everything should compile and pass unchanged, since no observable behaviour is meant to move.